The drawing mediators are cluttered with casts that no longer do anything. Calls such as startChangingSession, removeAnnotation, cancelChangeTransaction, noteStartChange, noteStopChange and stopChangingSession are made through an explicit IEngineeringSessionReplicated cast on the result of getEngineeringSession(). It seems the session's static type already exposes these calls, so the casts only add noise. Callers should invoke them directly, with the same behaviour. This makes the mediators easier to read and removes casts that could fail at run time for no gain.

In this mediator, setupForModification opens a changing session and removes the annotation holder's annotation. It does both through `((IEngineeringSessionReplicated) this.getEngineeringSession())`. The cancel path does the same thing for noteStartChange, cancelChangeTransaction and noteStopChange, and the finish path does it for stopChangingSession. Some calls on the same session, such as startObserving and stopObserving, are already made without a cast. That suggests the type returned by getEngineeringSession() carries these methods too, and the casts are leftovers. I still need to confirm that the declared session type exposes every one of these members with matching signatures, including the three-argument removeAnnotation overload. If it does not, dropping the cast will fail to compile, and I would know at build time.

I only remove the redundant casts. I do not add wrappers or change the session interface. The object and the methods called stay the same, so runtime behaviour is unchanged. The only difference is that a session of an unexpected type would no longer throw an InvalidCastException at these call sites. The ordering inside the cancel path stays as it is. noteStartChange comes first, then cancelChangeTransaction, then removeDraftingSessionForAnnotation, then noteStopChange, and all of it is still guarded by changingSessionStarted. I leave the IDrawingSessionReplicated cast on addPartialViewAnnotation alone, because I have not confirmed that the base session type offers that drawing-specific method.

The same cleanup is needed in the sibling mediators for section, detail and broken views, and in the properties facade and table mediator, so the style stays consistent. Existing tests covering modify, cancel and finish on partial view annotations should pass unchanged. The key checks are that cancel restores the original annotation and that the changing session is stopped only when one was started.